The private helper that inflates an archive entry's body has an unreadable name made of hex-like characters, so anyone reading ReadArchive can't tell from the call what it does. It should get a name that says what it does, with no change in behavior.

Today ReadArchive reads the header and raw bytes, then hands both by ref to a private static method named ca3cf0dbb44a5a0c4f2517ef30d44be59 and replaces data with what it returns. That method wraps data in a MemoryStream and returns the result of DecompressPayload. Its summary comment already says it inflates the body ReadArchive read. Only the name is the problem: it is unclear and says nothing about the purpose. I'll rename it InflateBody, which matches the doc comment and the nearby comment about replacing data with the result.

I'm keeping the signature exactly as it is, including the unused header parameter and both ref parameters. Changing those would be a separate decision and would widen what has to be checked. The method is private, so the call in ReadArchive is probably the only caller, though I'll search to be sure. Behavior should stay byte-for-byte the same, so existing ReadArchive tests are enough to confirm nothing shifted.